Pausing breaks the input lock. If the game is paused while a move is still animating or the board is regenerating, resuming always unlocks tile clicks, so a tap can land mid-animation and change the board or score. A regeneration started at the end of a move also fails to block taps. Leaving to the menu from the pause, failed or main menu buttons keeps the game frozen in the next scene. Resuming should restore input exactly as it was before the pause. Taps during a regeneration, or once the submit board is up, should do nothing. Menu buttons should always leave the game running.

In this script `_isLevelCompleted` does double duty as the tile-click lock. The Escape handler and `Button_Pause` set it to true and set `Time.timeScale` to 0. The Escape resume branch and `Button_Resume` set it back to false. As the existing comment says, a timeScale of 0 freezes the countdown and the animation waits. So a move or regeneration that was running when the player paused still holds the lock, and resuming throws that lock away. To fix this I'll record the lock's value in `_isPauseCheck` just before pausing, on both the key path and the button path. Both resume paths will then restore that value instead of writing false. I prefer this to adding a new "is animating" check to every click handler: the pause only borrows the existing lock, so handing it back unchanged is the smallest correct fix.

The second cause is in the end of the reverse swap animation. After `StopCoroutine("Cube_Anim_Wait_Score_Reverse")` it calls `itemClickedPartTwo()`, then `None_Match_Condition()`, and only then sets the lock to false. The comment there admits this unlocks clicks even when `None_Match_Condition` has just started `Cube_Anim_Regenerate`. I'll move the unlock in front of `itemClickedPartTwo()`. A lock taken by the regeneration then survives, and that coroutine releases it when it finishes. The same reordering lets a level end that happens while the move is applied keep input locked. For that reason `SetSubmitScore_On` should also set the lock when it shows the submit board, so taps stop once the level is won.

`Button_Menu`, `Button_Menu_Pause` and `Button_Menu_failed` call `Application.LoadLevel("test")` without touching the time scale. After a pause, the menu scene would start with timeScale at 0. Each of them needs to set it back to 1 before loading. The sibling game-mode scripts have the same pause, resume and unlock-ordering pattern and need matching changes. One of them probably should derive the lock on resume from whether a move is still pending, rather than from a saved value.

For tests, I want to pin down several things. A tap made while the board regenerates should leave every later frame of the board, score and clicks labels the same as a run with no tap. A final click on a lone tile that reaches the target should still show the submit board. Pausing and then pressing either menu button should land in the menu scene with `Time.timeScale` equal to 1.